When sending the management alert, a failure while showing the "Las áreas seleccionadas han sido alertadas" confirmation is reported as "Ocurrió error al alertar las áreas", even though the areas were alerted. The error message should appear only when the alert itself fails.

Right now one try block wraps both the call to serv.alertaGerencial and the popup pushes that follow it. The catch shows the same error popup as a false result. So any exception thrown while pushing the success popup lands in the catch, and the user is told the alert failed when it went through. An exception from pushing the error popup inside the try would also cause a second attempt at the same message. The cause is that the try block covers more than the service call.

I'll declare flag as false before the try and narrow the try to just the await on alertaGerencial. The catch stays empty apart from a comment, so a throwing service leaves flag false. The single if/else after it then picks the message. That keeps one error message for both "returned false" and "threw". I prefer this to adding a second catch around the popups, because it decides the outcome in one place. One consequence is that a failing PushAsync is no longer caught here and will propagate. The calling handler probably needs a look to see how that surfaces. A test should check three cases: the service throws, it returns false, and it returns true. The first two should each show the error message exactly once, and the third should show only the success message.